Tapping an empty building plot in the city no longer opens the construction selection dialog, because the dialog is now registered under the Construction folder and is asked for by its bare name. Two other problems need fixing. Force-hiding the city halts every routine the city system is running, not only the hide itself. The record of which lord level-up popups were already shown survives a teardown of the city, so after a reset those popups can be skipped. The description of Init should match what it actually does.

The plot-click handler calls OpenDlg with "ConstructionSelectDlg". That dialog now lives under Construction, so the name needs the folder prefix, "Construction/ConstructionSelectDlg". The Parameter it passes, with the plot's zone and the target plot object, stays the same. I should also check whether any other caller opens this dialog by the bare name.

ForceHide currently calls StopAllCoroutines before it moves the camera back and calls Hide. That is too blunt. It stops every coroutine on this MonoBehaviour, probably including the show coroutine partway through, which would then skip RefreshAll or the onShown callback, and possibly other running work such as preloading. Hide and MoveCameraBackToNormal already do what force-hiding needs, so I'll drop the call rather than try to stop coroutines selectively. If something relied on the show coroutine being cut off by a force-hide, it still needs a look. The _shown flag is only ever written, in the show path, in Hide and in the teardown, and nothing reads it, so I'll remove it.

The teardown that disposes the controllers and clears _controllers leaves _shownLevels untouched. That set probably remembers which lord level-up popups have been seen. It should be cleared there too, so a rebuilt city starts fresh and Init's level-up popups aren't wrongly suppressed. The Init summary still mentions a sign-in popup, which no longer fits, so the comment should say it starts a pending building tutorial and the unseen level-up popups. A test should check that clicking a free plot opens the dialog by the prefixed path, that a force-hide during show still leaves the show coroutine free to finish, and that after a teardown and re-show the level-up popups are offered again.